The report buttons still refer to the old `Galmelio*` namespaces: `GalmelioServices`, `GalmelioDal` and `GalmelioMais.Core`. The shared libraries are being renamed to the `Inovar*` names. Every reference in this AO_16 report button, both its imports and any fully qualified calls, needs to point at the `Inovar*` equivalents. Until then, the project will not build once the old names are gone.

Right now AO_16 imports `GalmelioServices` and its `EnsinoBasico`, `Angola` and `DALDTOs` sub-namespaces, plus `GalmelioDal`, `GalmelioMais.Core` and `GalmelioMais.Core.Extensions`. It also calls `GalmelioMais.Core.Extensions.Collections.Dictionaries.Try` by its full name when it looks up a student's process number and name, falling back to `Tuple.Create(0, "")`. The namespaces are being renamed across the solution to `InovarServices`, `InovarDal` and `InovarMais.Core`, with the same sub-namespace structure. So this file has to follow, or it stops compiling.

I'm doing a straight one-for-one rename rather than tidying the qualified `Dictionaries.Try` call into an unqualified one. That keeps the change mechanical and easy to review, and it doesn't affect how the missing-student fallback behaves. The `Relatorios.Alunos.AN16` and `Telerik.Reporting` imports stay as they are. Other report buttons need the same rename, so I still need to check the whole project for leftover `Galmelio` references, including aliases and qualified `New` expressions. A build with no errors, plus printing this report once, should be enough to confirm nothing else changed.